The waiter debt settings constructor refers to the client pay-in/out type through the short `Data.` prefix. Inside the `Brarovo.CashServer.Data...` namespace that prefix is fragile: it can stop binding to `Brarovo.Data.PayInOutType` when names in nearby namespaces change. The three pay-type lookups should name the intended type unambiguously so the file keeps compiling and mapping the same entities.

The constructor already takes `Brarovo.Data.WaiterDebtSettings` fully qualified. But the pay-in, pay-out and courier-change lookups pass `Data.PayInOutType` as the second generic argument to `GetServerEntityForIfNotNull`. C# resolves that `Data` against the enclosing namespaces first, and we sit inside `Brarovo.CashServer.Data.Entities.CashServerEntities`. So the prefix is meant to reach `Brarovo.Data`, but it can resolve to `Brarovo.CashServer.Data` or become ambiguous as other names shift. The related edits probably come from the same cause. They fully qualify `CafeSetup` and the `User` lookup in the team assignments, and one file gains a `using Brarovo.CashServer.Services;`.

I'm writing the full `Brarovo.Data.PayInOutType` rather than adding a using alias. It matches how the constructor parameter is already written, and it avoids adding another name that could collide later. Nothing about runtime behaviour should change. The same fields get filled, and null sources still go through the IfNotNull variant. A test should check that a deserialized settings object resolves all three pay types to the same server entities as before, and that null types stay null. Beyond that, a clean build is the main check.